The settings window no longer builds against the current service layer. Its Codex and Claude code still uses old names for refresh options, refresh request parameters, account-alignment kinds and the usage-snapshot constructor. Some helpers also demand arguments that most callers do not have. On top of that, the Claude section's log-out button has no click handler, so users cannot disconnect Claude from settings the way they can Codex. The window should compile again, keep its existing refresh behaviour, and let a user sign out of Claude so it stays off until they reconnect.

Today the Codex part of the settings window calls into APIs using vocabulary that has since moved. Four places use old names. The silent-select check matches on `ReadyForSilentSelect`, `AlreadyRuntimeAligned` and `EmailUnavailableForVerification`. The watcher refresh builds `CodexUsageRefreshOptions` with `ForceAuthoritativeRead`. The unavailable snapshot is made with a `hasUsageData:` argument. `RequestCodexRefresh` and `RequestClaudeRefreshCore` are called with `forceAuthInspection`, `repeatLastRefresh` and `userInitiated`. Sibling partials are also being moved to call these with `allowTokenRefresh`, `invalidateCredentialCache` and `userTriggered`, so this file is not the only one still using the old names.

The fix is to align the names rather than add compatibility shims. Overloads or aliases that accept the old parameter names would keep two vocabularies alive in one class. The other partials are being moved to the new names at the same time, so a shim would only hide drift. I map each old name to its successor by meaning. `forceAuthInspection` becomes `allowTokenRefresh` with the same boolean at each site. `userInitiated` becomes `userTriggered`. `ForceAuthoritativeRead` becomes `InvalidateCredentialCache` on the watcher path. `hasUsageData: false` becomes `IsAvailable: false`. For the background Claude refresh, `repeatLastRefresh: true` is replaced by `invalidateCredentialCache: true`. That matches how the browserless-recovery and use-auto paths now call the same core.

The alignment kinds need the most care. I am replacing `ReadyForSilentSelect`, `AlreadyRuntimeAligned` and `EmailUnavailableForVerification` with `RuntimeMissing`, `Aligned` and `RuntimeEmailMissing`. That is a one-to-one reading by meaning, but I should check the enum and `CodexAccountAlignment.Evaluate` to confirm these three are the cases where silent selection is acceptable. A kind that means a mismatch must not slip into the allowed set.

For `SetCodexAutoDetectStatusCore` and `SetCodexTransientStatusCore`, I make `showUseAutoButton` default to false and `operationVersion` default to null. Callers elsewhere probably pass only a colour and text. A null version already flows through `CanApplyCodexOperation`, so the default adds no new state. The same pattern appears in the Claude connected-action helper and the tooltip helper in other partials.

The missing piece is a handler for the Claude log-out button, which the markup probably already wires. I model it on the Codex disconnect. It clones the current settings and turns `ClaudeServiceEnabled` off. It also sets `ClaudeAutoConnectSuppressed` so auto-detection does not quietly reconnect. If `TryUpdateSettings` fails it returns before touching anything, so the UI never shows a disconnect that was not persisted. After a successful save it calls `BeginClaudeDisconnectOperationBoundary`, so any in-flight Claude refresh tied to an older operation version is ignored. Then it asks the app to update the Claude service state, rechecks status, and disables the refresh button. The boundary has to come before the service update, otherwise a late result could repaint the connected state.

Tests should cover several things. A watcher-origin Codex refresh should send `InvalidateCredentialCache` and the Watcher origin, and a manual one should use `ManualRescan`. Silent select should be accepted exactly for the three alignment kinds and rejected for the others. For Claude log-out, both settings flags should be persisted, and a failed save should leave the service state and button untouched. A stale refresh finishing after log-out should not re-enable the connected UI.